The FocusBrand page takes whatever table name arrives in the TableName query string and works with it, after only stripping odd characters. It should accept only the table it is built for and refuse any other name with a clear bad-request response.

Right now Page_Load reads TableName from the query string and runs a regex that removes everything except word characters and dots. It then keeps whatever is left in strTablename and uses it for the rest of the page. Any well-formed name gets through, even though the menu only ever opens this page with TableName=FocusBrand. I want an explicit list of allowed names. Anything not on it should fail early with HttpException 400 "Unknown table name." before the page does any further work.

I prefer a small static array over forcing strTablename to a fixed value. The query parameter stays meaningful, and another table can be added later. The match ignores case because the menu's casing may not always line up. A dotted name such as a schema-qualified one still passes the regex but will now be refused. A test should check three things: FocusBrand loads normally, a lower-case focusbrand also loads, and any other name returns a 400.